The scroll bar setup in EventManager uses the opaque local names cor0 and cor4. A reader cannot tell that one is the top Y position and the other is the visible view length. These should get names that say what they mean, with no change in behavior, so the sizing math is easy to follow and safe to edit.

When the talk window overflows, EventManager turns on scrollBar and sets it up. It computes talkLength as the absolute distance between a reference Y of 0 and rect0.position.y. It then sets the Scrollbar's size to 400 divided by that length, which the Japanese comment describes as the visible window length over the full window length. Nothing about cor0 or cor4 tells a reader that the first is the top Y and the second is the on-screen view length. I'll rename them to topY and viewLength and keep their values of 0f and 400f. The same cleanup is probably going on in other scripts too, such as foodStock and eventDataManager.

This is a rename only. The arithmetic, the Mathf.Abs call and the size assignment stay the same. Like before, talkLength can still be zero if rect0 sits exactly at Y 0, and I'm leaving that as it is. The locals are only used in this block, so no other code should need to change. A check only has to confirm that the Scrollbar size for a given rect0 position is the same as before.